The host's scene setup leaves out parts of the real scenes, so some behaviour cannot be tested. In the Store, several category tabs can stay on at once instead of just the clicked one. The Store has no achievement unlock toast, so the free-pack achievement cannot be checked when a pack is downloaded. The offer popup is only fully built in the Store, so opening an offer from another scene, such as Main, may not show its texts. Fill in these scene parts and cover them in the Store tests so that these paths run the way they do in the game.

Right now the Store scene is put together by its own builder. The category strip under StoreMenu's "categoriesToggle" is a scroll view with a pool of tab prefabs. Each tab has a Toggle, but nothing ties the toggles together, so switching from Nature_1 to Animals_2 can leave both on. The offer popup is built inline in that builder: OfferPopup, OfferLayoutController with its counter badge, a pool of OfferItem cards whose packNames and packPrices come from a small Texts helper, and a hidden OfferButton. That whole structure lives only in the Store builder. The Store also has no AchievementAnimController, so an achievement unlocked during a download has no toast to show.

Fixing the tabs is simple. I give the strip's game object a ToggleGroup and set it as the tab prefab's group before the pool is made, so every pooled tab shares it. The existing category test should then also check that Nature_1's toggle is on before the switch, off after it, and that Animals_2's is on. This mirrors a change in the Facebook album test in another file, where picking Pets switches Holidays off.

For the offers and the toast, I do not want to copy the inline offer code into a second scene. I am moving it into static builders in the shared scenes file, Offers and Toast, next to the clip registration. Those builders use the SceneSetup helpers (Root, Child, Prefab, Set, Wire) directly rather than the Store builder's b. Offers wires every MonoBehaviour under the manager except the manager itself. That replaces the Store's blanket wiring of b.parts for these pieces, and the Texts helper is no longer needed. Toast creates the AchievementAnimController with a hidden AchievementItem row that has locked and unlocked sprites. The Store calls both builders, and the Main scene probably needs to call Offers as well. I still have to check how Main currently creates its OfferManager.

The achievement test needs care. The download counter in settings stays at 1 after the purchase, so "the fifth free pack" cannot come from real earlier downloads. Instead I run AchievementsManager.CheckStoreFreePackAchievements four times after entering the store. After buying Mountains_1 I take the first snapshot after one second instead of two, probably so the toast is still on screen while its clip plays. The test then checks that the toast's title reads "Real Puzzler" and that no exception appears anywhere in the output, which would catch a missing reference in the toast wiring. The existing checks on the owned pack and the featured strip stay.

For the offer test, I go to Main first, open the "summer" offer there, take a snapshot, and then continue along the usual path into the Store. The new check is that the first snapshot's OfferManager section contains the header text "Special offer". The existing checks on loaded prices and the sale clock are unchanged, so running these steps first must not break what happens later in the Store.